In the ranked PVP matchmaking code, the handlers for a found match, a local cancel and an opponent cancel each save a pending callback into a local named `temp` before clearing the callback fields. The name says nothing about what the variable holds, so the careful ordering around it (save, clear, then invoke) is harder to follow than it needs to be. The local should be named for what it is. Behaviour must not change.

Each of the three handlers follows the same pattern. It copies `foundCallback` or `cancelCallback` into a local, nulls both fields, resets `isWaiting` and `isConfirmed`, and invokes the local if it is non-null. The found handler then calls `Confirm()`. The two cancel handlers then dispatch a switch to `MVStateModule.State.RankStandby`. The comments already explain why the order matters. If the callback calls Wait or Cancel, it starts from a reset state and cannot run itself again. Yet the local is called `temp`, which hides that it is the one pending callback taken out of the fields. I will rename it to `callback` in all three places. The other file's `temp` is being renamed to `rebuilt` in the same spirit.

I considered removing the local and invoking the field directly. That would break the handlers, because the fields are cleared first, so the field would already be null when it is invoked. The null-conditional `?.Invoke()` would be shorter, but it would change the style here, and the explicit null check reads fine. The rename alone keeps the ordering and the semantics exactly as they are.

There are a few things to check. `callback` must not shadow a parameter, field or other local in these methods. The `this.` qualification on the field reads stays as it is. Nothing outside these method bodies refers to the local. The change is a pure rename, so no test change is needed. Existing tests should still confirm that each callback runs exactly once, and that a callback which re-enters Wait or Cancel sees cleared fields.